In the DCM branch and branch-area query overrides, the "type" query parameter is read into a throwaway local called text and then copied into type. In one method, CreateBranchAreaWhereExpression, text is used directly. This redundant step and the mismatched naming make four near-identical methods harder to read and compare. I want each of these methods to read the parameter straight into a single clearly named local, and all four to use the same name, without changing any filtering behaviour.

Right now CreateBranchByIdWhereExpression, CreateBranchWhereExpression and Convert2BranchAreaDTO each do the same thing with the "type" key. If queryParams contains it, they cast the value to dynamic and call ToObject<string>(); otherwise they use an empty string. The result goes into a local named text and is then copied into type. Nothing else in those methods touches text, so the copy adds nothing. CreateBranchAreaWhereExpression has no copy and keeps the value in text, which it compares with "0" before adding the base area filters. The problem is not a runtime fault. The reader has to notice that text and type are the same value, and that one method names it differently from its three siblings.

The simplest fix is to assign the conditional expression straight to a string local named type in all four methods. In CreateBranchAreaWhereExpression the "0".Equals check then refers to type. I could instead pull the repeated lookup into a shared helper, since the same ContainsKey-then-ToObject pattern also appears for "pid". But that touches more than the naming problem, and it would move the dynamic binding into a new spot where the comment about Newtonsoft tokens would need to follow. Keeping the expression inline keeps each method self-contained, leaves the existing comments next to the code they describe, and makes the change easy to check.

The edge cases stay as they are. When "type" is missing, type is still the empty string, so the !string.IsNullOrEmpty(type) guards still skip their branches. The "0".Equals(type) check in the area method is still false, so no base area filters are added. If the value is not a Newtonsoft token, the runtime binder will still fail at ToObject exactly as before. The dynamic dispatch and the implicit conversion of its result to string are untouched. The loginBranchNo and pid reads are not part of this and stay as they are. I should make sure nothing later in these methods still refers to text after the rename. Each method declares it once, so the compiler will flag any stray reference.

A test should pin down that behaviour really is unchanged. With type "0", the branch where-expression methods should produce the same filter lists as before, and CreateBranchAreaWhereExpression should include the base filters. With type "1" and no pid, Convert2BranchAreaDTO should still return only top-level areas. With "type" missing, the results should match the empty-string path.